Sound volumes in the card UI are hard-coded floats scattered across many scripts. For example, card pack opening and card reveals each use their own literal, and the same button click volume is repeated everywhere. Tuning the audio mix means hunting down every literal. Volumes should be defined in one shared place so they can be adjusted consistently.

In NGUICard_Effect_CardPackContainer, PlayClip passes 0.9f for CardPackOpen_Clip. The reveal branch passes 0.9f for CardOpen_1_Clip when _isSingle and 0.65f for CardOpen_5_Clip otherwise. The same 0.9f/0.65f pair for single versus multiple card reveals also appears in NGUIEffect_CardCheck. Many buttons repeat 0.5f, and some calls use bare clip indices like 12 or 15. Nothing ties these numbers together, so a mix change easily leaves them inconsistent.

I'm sending every call site through a shared Lib.Aud holder with named volume fields such as _cardWrapOff, _cardGet and _cardsGet. Where a call uses a raw integer, I'm adding index fields next to them. I'm naming values by sound purpose rather than per-script, so single and multi card reveals share values across the pack container, the card check and the merge effect. The pack-open volume gets its own name even though it now equals _cardGet, so it can diverge later. Each field must keep the current number exactly, so the first pass is mixing-neutral. A check should confirm each call still plays at the volume it used before.